The payment basket bottom sheet should close when the user taps outside it or otherwise cancels it, so the basket summary doesn't trap the user. Right now the call that opens it does not give this behaviour as expected, because of how it passes that option.

When the basket has items, PaymentBasketView opens the "bottomsheet-payment-basket" sheet with DisplayBottomUp. It builds a BottomSheetMessage with either the view model's Title or the translated "PaymentBasketSubTotal", the REDUCED_AND_FULL detents, and the view model. The intent is clearly that the user can dismiss the sheet. However, the call passes the named argument dismissOnBackgroundTap. That name probably no longer matches the BottomSheetMessage constructor, which appears to use isCancelable for this option. So the call either fails to build or fails to set the intended flag.

I will switch to isCancelable: true and leave the other arguments alone. I still need to check the constructor signature and confirm that isCancelable covers background taps in the bottom sheet service, and I should look for other call sites that use the old name. A test should confirm that the sheet for a non-empty basket is created as cancelable and that no sheet opens when BasketItems is empty or null.